The input-driven integration tests drive the game through real key presses, but two player-facing flows have no coverage at all. Nothing checks that the gear page actually equips the item the player picks: the weapon in hand should change and left-hand attack should follow, and one accessory must not fill both accessory slots. Nothing checks spell casting either: a spell should fire a projectile and cost its MP, casting with too little MP should do nothing, and the bumper keys should cycle the held spell. These flows break quietly, so they need tests.

The test class already has helpers for driving the game: InWorld to get a player in a live world, Press for a single key tap, and Run for advancing time while holding keys. The pause-menu test that follows uses them the same way, so both new tests can be built on them and need no new plumbing. I am adding tests only. If one fails, that is a bug for a separate fix, not something to work around inside the test.

For the gear page I give the player a short sword, a hunting sword and a crystal brooch. I set WeaponHand to the short sword first, so I know where the browser starts. Escape opens the menu and Enter goes into gear. By my reading of the menu, the item browser opens on the held sword, and Down then lands on the hunting sword. I assert the exact item with Assert.Same, and I also assert ATT_Left as MAT + STR - STR / 2. That way the stat recompute is pinned down along with the slot assignment. Four Downs should reach the first accessory slot, and I assert that the brooch goes into EQAcc1. The next slot is the interesting edge case. Picking the same brooch for EQAcc2 must leave it as Item.Empty, because a single owned item cannot be worn twice. The exact Down counts depend on the menu layout and probably need checking against the gear page code.

For spells I add spell_Blades and spell_Axes and set the Blades MP_Cost to 4, which keeps the arithmetic fixed. I hold the item hand on Blades and settle with Run(1f). Then I tap C and step frame by frame, up to 60 frames, until the ProjectileManager reports a hit somewhere in the 384 by 216 screen rectangle. I do not assume a cast delay. After that MPCurrent should be MPMax - 4.

Next I set MPCurrent to 3, below the cost, and try again. MP must stay at 3. That pins the guard on insufficient MP, so there is no negative MP and no partial cast. Last, D should switch ItemHand to the axes and A should switch it back to the blades. This confirms both bumper directions, using object identity rather than names.